The answer a user gives on a migration error to accept an incomplete conversion and carry on has different names in different places. One migration form checks for "Ignore" on one response type. Another checks for "UpdateLabelsAndSkipMigration" on a separate result type. Both forms should use one shared answer, named after what the dialog offers (continue anyway), so they behave and read the same.

Today `HandleMigrationError` asks `ErrorHandler.AskUser(error, ErrorMsgInContinueAnyWay)` and treats `MigrationErrorUserResponse.Ignore` as the user accepting an incomplete conversion. In that case it sets the skip-migration flag on `MigrationLegacy` and stamps the workbook with the current version. The run path keeps `completed` true only for that answer. The first catch block raises `OnCancel` for Cancel and `OnClose` for anything else. The other form makes the same decision by comparing against `MigrationErrorResult.UpdateLabelsAndSkipMigration`, a different type. The dialog's message is about continuing anyway, so "Ignore" misdescribes the choice, and having two types for one decision invites drift.

I will make every check compare against a single `MigrationErrorUserResponse.ContinueAnyWay`, and update the comments that mention Ignore to match. This needs only renaming, not new branching. The behaviour around Cancel, `OnClose` and the skip-flag-plus-version stamp stays as it is. Two things still need a look. First, the enum definition, to check whether Ignore is renamed or the new value is added. Second, the single-argument `AskUser(error)` overload, which probably has to return `MigrationErrorUserResponse` rather than `MigrationErrorResult`. Any leftover uses of the old names must go too. A test should check three things. Choosing continue-anyway sets the skip flag, updates the version and leaves the run counted as completed. Cancel raises `OnCancel`. Any other answer raises `OnClose` and marks the run as not completed.